The GNSS device class that handles Novatel receivers and their RTK correction streams is full of bare numbers: buffer sizes of 8192 and 4096, CMR frame offsets and the 261-byte limit, the RTCM 2 word size, preamble and parity masks, the RTCM 3 preamble and 1600-byte limit, and a 2000 ms command timeout. Readers cannot tell what each value means, and the same value repeats across three constructors, so changing one invites drift. I want these values to have names that say what they are, with every behaviour, limit and timing left exactly as it is today.

Today each of the three constructors allocates m_byBuffer1 and m_byBuffer2 as 8192 bytes, and m_byRTKMsgBuffer and m_byNovatelRTKMsg as 4096 bytes, all as literals. The CMR search tests for an STX of 2 and reads the length byte at index + 3. It takes the frame length as that byte plus 6, rejects anything over 261, and checks for an ETX of 3 after the payload, which starts at index + 4. ComputeCMRChecksum sums from byte 1 up to 4 + N. The RTCM 2 parity check passes the masks 37583, 32784 and 36308 to CrunchBits. The RTCM 2 search works in 30-bit words, looks for the preamble 102, starts each frame at 2 words and caps it at 33. The RTCM 3 search looks for 211 and caps the length at 1600, and the unlogall handshake sets ReadTimeout to 2000.

None of these numbers is wrong. The trouble is that they carry no meaning on their own, and the comments around them have to explain them instead. Some values also appear in several places: the buffer sizes in every constructor, and 2 as the starting frame length in two spots in the RTCM 2 search. If one of them changes and a copy is missed, the buffers and the parsers fall out of step without any error.

I will swap each literal for a named constant: MSG_BUFFER_SIZE and RTK_BUFFER_SIZE for the buffers, and CMR_STATUS_INDEX, CMR_LEN_INDEX, CMR_DATA_INDEX, STX_BYTE, ETX_BYTE, MIN_CMR_IN_MSG and MAX_CMR_IN_MSG for the CMR framing. For RTCM 2 I use BITS_PER_RTCM2_WORD, CIO_RTCM2_PREAMBLE, MIN_RTCM2_WORD_LEN, MAX_RTCM2_WORD_LEN and the mask names M1To14, M15To24 and M25To30. RTCM3_PREAMBLE, MAX_RTCM3_IN_MSG and COMMAND_RESPONSE_TIMEOUT cover the rest. I could merge the three constructors into one chained initializer, since they repeat the same block, but that changes how the class is built. It is a separate job, so I keep this one to naming. Some literals stay as they are on purpose: 153 as the inverted preamble (its comment already explains it), the 32799 result mask, the frame word count test against 2, and the 6-bits-per-byte check. Each is used once, and naming it adds little.

The main risk is assigning a value to the wrong name. The mask names are easy to misread, so I must make sure the 10-bit call still gets 37583, the 6-bit call 32784 and the 16-bit call 36308, whatever the names suggest. MIN_CMR_IN_MSG has to be 6 and MAX_CMR_IN_MSG 261, so that N = 255 is still accepted. CMR_STATUS_INDEX must be 1, or the checksum would start to include the STX. Some call sites cast to ushort and some compare as int, so the constants need types that still compile in both places with no narrowing surprise.

The constants must be defined, probably as const fields on this class or a shared base, and I need to check whether any of them already exist. The related file that builds the Novatel RTK frame uses 28 as the header offset, and it gets a MSG_HEADER_SIZE name in the same way. Its comment ties the size of m_byNovatelRTKMsg to 28 + nLength + 4, so RTK_BUFFER_SIZE has to stay consistent with that.

The tests should show that nothing changes. Feed known CMR, RTCM 2 (both 8- and 6-bit packing) and RTCM 3 streams to the search methods and check that the start index and length are the same as before. Include a CMR frame with length byte 255, an RTCM 3 frame at the 1600 limit and one just over it, and a frame cut off at the end of the buffer. Also check that the buffers have their old sizes.